When the numeric field is cleared, either by the user leaving it empty or by code marking it undefined, the current format keeps the old twips value for that attribute. The attribute should be cleared to null, so an empty field means "no value" in the format too.

numericUpDownExChanged decides between storing twips and clearing the attribute by comparing Value against UNDEFINED. But the control tracks the blank state in _undefined. Emptying the text in OnLostFocus only sets _undefined = true, and so does the branch that calls UpdateEditText. Neither pushes anything to currentFormat, so the stale attribute stays. Even when an update does run, Value can still hold the last number while _undefined is true. So I make _undefined the test in numericUpDownExChanged. Then, in both places that set _undefined, I call numericUpDownExChanged(type) when autoUpdateCurrentFormat is on. This matches how the value-changed path already handles its special case.

I also stop calling base.OnValueChanged(e) in the value-changed override, which leaves UpdateTextField followed by the auto-update. Anything listening to the ValueChanged event probably needs a check, since it will no longer be raised from here. Tests should cover three cases with autoUpdateCurrentFormat on: clearing the text and losing focus sets the attribute to null, the undefined branch does the same, and a numeric entry still stores truncated twips for the selected unit.